When data is loaded with normalisation on and a value column was read as whole numbers, the normalised values get rounded to fit that column's integer type, so the network sees 0s and 1s instead of fractions. Without normalisation, reading a training, verification or evaluation case fails outright on such columns because the cell isn't a double. A column whose values are all the same normalises to NaN. Whole-number data should work in both modes, normalised values should keep their fractions, and a constant column should normalise to 0 and scale back to its value.

In the normalisation pass, each value cell is read with Convert.ToDouble, turned into (val - min) / (max - min), and written back into the same cell. The column's DataType is never touched, so if it was typed as an integer, the stored double is converted back to that type and rounded. The existing comment says the value is stored as a double because that is what the (double) cast in the Get*Case methods expects, but that only holds for double-typed columns. GetTrainingCase, GetVerifyCase and GetEvalCase unbox ItemArray[i + 1] with a direct (double) cast, which throws on a boxed int. So unnormalised integer data can't be read at all, and normalised integer data is read but is wrong.

A DataColumn's type can only be changed while the table holds no data. So I clone Tables[0] to get the schema, set columns 1 to _cols to typeof(double), ImportRow every row into the clone, and replace the table in the set. Column 0 keeps its type, because the loop only touches cols + 1. I could instead leave the table alone and keep normalised values somewhere else, but every reader goes through Tables[0] and ScaleValue works from the same cells, so retyping keeps a single source of truth. Swapping the table means anything that held a reference to the old DataTable would be left with stale data. Whatever binds to or saves the set needs a look, and so does whether ImportRow's copied row state matters to UpdateDataSource.

For reading, I switch the three Get*Case methods to Convert.ToDouble. This covers the unnormalised path, where integer columns keep their type. It is harmless on already-double cells.

When _max equals _min the divisor is zero, giving 0/0 = NaN. I map that case to 0 in both the table pass and NormaliseValue. ScaleValue with equal max and min should then give back min, which is the constant value, so the round trip holds. I should confirm ScaleValue's formula gives that. One knock-on effect: without normalisation an integer column stays integer, so writing a fractional value into it is no longer a valid setup. The existing UpdateDataSource test that writes 999.5 into y probably needs a whole number instead.

The tests should load whole-number CSV data without normalisation and read a training case through GetTrainingCase, checking the values arithmetically so no cast failure or rounding goes unnoticed. They should also make one column constant, load it normalised, and assert that the case value is 0 and that ScaleValue with that column's Max and Min returns the constant.